Reading a bin config file back row by row gives wrong values. The parser assumes field widths that the exporter does not write, and it looks for string text inside the row when the exporter keeps strings elsewhere in the file. So a row written by the bin exporter cannot be turned back into its cells. Round-tripping must work: exporting a row and parsing it back should give the original cell text, including large longs and non-ASCII strings. Two related problems also need fixing. Unsigned columns above the signed int range make the export fail. A failed export leaves the output file open.

`ParseByteLine` walks a row's bytes with a running `skipOffset`. For the int-like cases (`uint_key`, `int_group` and the others in that group) it takes 32 bytes and advances by 32. For `long` it takes 64. Those numbers look like bit counts used as byte counts. A four-byte int decoded from a 32-byte slice starts at the right place, but every later field lands at the wrong offset. The string cases are worse. They read a length and then take `sLen` bytes starting at that same offset, so the "text" begins with the length prefix itself. The offset then moves by `sLen` plus 32.

That is not how the exporter lays a row out. As I read the writer side, each string field in the row is two ints: a length, then a position. The UTF-8 bytes sit in a block that follows the row data. So the parser cannot rebuild strings from the row alone. It needs that block. The honest fix is to give `ParseByteLine` a `stringBlock` argument and decode each string from `stringBlock.Skip(sPos).Take(sLen)`. Each string field then moves the offset by a fixed 8 bytes, however long the text is. I could try to find the block from inside the row bytes, but the row slice does not contain it, so the caller has to pass it. Ints move to 4 bytes and longs to 8, which matches what `FromBinaryToInt` and `FromBinaryToLong` consume. Every other caller of `ParseByteLine` still needs a look, because each one now has to supply the block. I think all four string-like cases share the same body, so I will change them the same way.

On the export side, `uint` and `uint_key` go through `Convert.ToInt32`. That throws for any value above int.MaxValue, which a uint column is allowed to hold. I will parse with `Convert.ToUInt32` and cast to int before `IntToBinaryBits`. The written bits are then the unsigned value's bits, and values that already fit come out unchanged. Separately, when the export throws, the catch logs and returns false but leaves `m_fstream` open. That keeps the destination file locked, so a retry or a cleanup delete fails. A null-conditional close in the catch covers the case where the stream was never opened.

There are edge cases to keep in mind. `sPos` is relative to the start of the string block, not to the file, so the caller must slice exactly from the end of the row. An empty string should have length zero and decode to an empty string. Non-ASCII text must be cut at the byte length, not the character count, which `UnParseString` over a byte slice already does. The long case matters because a value like 5000000000 only survives if all 8 bytes are read.

Other pieces move with this. The test project will need `System.Text` for decoding the headers. The Excel readers also get some null-tolerance for missing rows and cells, and they close their file streams, but that is separate from the parsing fix.

The test should export one real row through `XExportToBin` into a temp path. The row should mix an int, a long beyond int range, a Chinese string, an ASCII string and another int. It should read the file back, check the title header, and take the types header. Then it should slice the row by its stated length, treating the rest of the file as the string block, and pass both to `ParseByteLine`. The result must equal the original cells, including the leading internal id. That pins the field widths, the string indirection and the two-ints-per-string stride all at once.